In the folder-browsing code, several local variables have names that say nothing about their role. One is a generic boolean used in the file-listing loop. The others are short counters in the helpers that build the parent-folder path. The files are hard to read and easy to misread. Rename these variables so their names state their purpose. Behaviour must stay exactly the same.

In the file-listing loop of Core_Folders, a boolean called `flag` is set to true when a file's length is over 38000000 bytes. An mp3 or wav file gets a list entry only while `flag` is false. The parent-folder helper in the same class starts a counter `_i` at 1 and decrements it at each '/' or '\\' before the last character. If it is still above zero, the input is returned unchanged. Core_RecToWAW's `UpFolder` uses the same logic with `rezult` and `bf`. None of these names tells the reader what they track. I'm renaming them to `tooLarge`, `separatorsToFind` in both helpers, and `buffer` for `bf`. The helpers are duplicated, but merging them into one shared method would touch callers and inheritance from Core. I'll keep this to renames only.

Semantics have to stay as they are. That includes the quirks noted in the comments: the size cut-off and the case-sensitive extension check. It also includes the loop skipping the final character, which is what lets a trailing slash be ignored. A test should pin down that a path without a separator comes back unchanged, that "a/b/c" and "a\\b\\c/" resolve to the same parents as before, and that a file just over the size limit is still left out.